The search bar's filter goes wrong in ordinary use. When I switch the search column, the old column's filter stays active, and the new column gets a filter with an empty value, so rows vanish that should still show. Emptying the search box should mean "no search filter", not "match empty cells". With no column selected, typing can throw an error. Removing the bar's conditions can also fail partway through. I want exactly one search condition at a time, on the chosen column, only while there is text, and removal should work reliably.

Right now Spalte_ValueChanged only sets txtSuchtext.Text to "". That raises txtSuchtext_ValueChanged, which clears the conditions on the newly selected column and then adds a condition with FilterOperator and the current text. The text is empty at that point, so the new column ends up filtering on an empty value. Nothing touches the column the user just left, so its condition stays active. The old comment says the condition is "moved", but it is really duplicated. txtSuchtext_ValueChanged also reads cboSpalte.SelectedItem.DataValue without checking for null, so typing before a column is chosen throws. In fFilterEntfernen the inner loop enumerates item.FilterConditions directly. The body probably removes tagged conditions from that same collection, which would break the enumeration.

I plan to remember which column holds the bar's condition, in a new field szSuchSpalte. It is set only after a condition is actually added. When the column changes, I clear that column's conditions and reset the field to null, and only then empty the text. The text handler returns early if SelectedItem is null. It still clears the selected column as before, but it returns without adding anything when the text is empty. With that, an empty box means no search filter, and a column change leaves nothing behind on either column. I also considered clearing every column on each keystroke, but that would wipe conditions set elsewhere on the grid. For fFilterEntfernen I enumerate a snapshot taken with Cast<FilterCondition>().ToList(), so the removal can change the live collection safely. Its summary needs updating, because resetting the text now clears the selected column instead of adding an empty condition.

There are edge cases to watch. Spalte_ValueChanged can fire before myColumnFilter exists, so both checks guard it. fFilterEntfernen does not reset szSuchSpalte, so it still needs a look whether a later column change then clears a column the bar no longer owns.

Tests should cover these cases. Typing, then switching column, should leave no condition on either column. Emptying the box should leave the column with zero conditions. Typing with no selection should not throw. fFilterEntfernen should remove all tagged conditions and keep untagged ones.